When the maintenance worker runs as a Windows service, disabling an autostart entry misses the programs that users have registered to start at logon. Under a service, the "current user" registry is the system account's, not the logged-on person's, so those per-user Run entries stay in place and the program still starts. Disable should also find and remove the named entry from the Run key of every user profile currently loaded on the machine. Enable should put each entry back in the exact user's key it came from, and existing saved state must keep working.

Today `AutostartManager` walks a fixed `RunKeys` table of hive and view pairs. The table lists CurrentUser and HKLM in its 64-bit and 32-bit views. For each pair, Disable opens the single `RunKey` subkey for writing. It reads the named value without expanding environment names, records hive, view, data and kind as a `RunValue` in `Saved.Run`, and then deletes the value. Enable later recreates `RunKey` under the recorded hive and view and writes the value back. Each step is logged, and exceptions are caught and logged per key.

The gap is the service context. There, `RegistryHive.CurrentUser` resolves to the service account's hive, so entries in the logged-on users' own Run keys are never seen. Those hives are still reachable. They are loaded under HKEY_USERS, keyed by SID, and real user accounts show up as `S-1-5-21-…`. Each one also has a `_Classes` companion subkey that has no Run key and has to be skipped. Well-known SIDs such as `S-1-5-18` fall outside the prefix filter, which is what I want.

I could load every profile's NTUSER.DAT from the profile list. That needs extra privileges and hive load/unload handling, and it would touch profiles that aren't in use, so it is too heavy for this. I could also turn `RunKeys` into a table of full paths, but the HKU entries are only known at runtime. So I leave `RunKeys` as it is. I project it to triples that carry `RunKey` and concatenate a small helper that enumerates HKEY_USERS and returns `(Users, Default, sid + "\\" + RunKey)`. If that enumeration fails, the helper logs it and returns an empty list, so the machine-wide and current-user keys are still handled.

For Enable to hit the same SID, the subkey path has to be remembered. `RunValue` therefore gains a `Key` member that defaults to `RunKey`. Both Disable and Enable use it, and the log lines print `{hive}\{key}` instead of a hard-coded `\Run`. The default matters because older autostart-off.json files have no `Key`. I still need to check that the serializer used by `Load` and `Save` applies a constructor parameter's default when the property is missing. If it doesn't, old entries would come back with a null key.

Some edge cases come with this. Only loaded hives are covered, so a user who is logged off at Disable time is not touched. If that user's hive is unloaded at Enable time, creating `S-1-5-21-…\Run` under HKEY_USERS probably fails. That failure goes through the existing catch and gets logged. When the tool runs interactively, CurrentUser and the user's HKU SID are the same hive. CurrentUser is processed first and deletes the value, so the HKU pass finds nothing and the entry is recorded only once. On Enable it is restored only once. `RegistryView.Default` is fine for HKEY_USERS, since the per-user Run key isn't redirected.

A test should check several things. Under a non-interactive account, Disable should remove a value from a loaded user's `HKEY_USERS\<SID>\…\Run`, and the saved JSON should carry that full key path. Enable should then restore the value there with its original kind and unexpanded data. A saved file without `Key` should still restore into `RunKey`. `_Classes` subkeys and non-`S-1-5-21-` SIDs should never be opened.